The oscilloscope form cannot yet find drives or read their scope setup. Nothing looks for drives on the configured CANopen nodes: the project's connected devices, or the node list in the settings. So the channels never show which signal each one carries, and the trigger source and time base are never loaded from the drive. Disconnecting should stop acquisition cleanly and release the server.

Two small faults also need fixing. The "log file" button does nothing when clicked. The Y trigger-position label does not follow the screen background colour when it changes.

Right now the form has helpers such as `RefreshCursorLabelBGColor` and the log-file handler, but nothing that talks to a drive through `myService`. `RefreshCursorLabelBGColor` assigns `Lbl_TrigPosX.BackColor` twice and never touches `Lbl_TrigPosY`, which is a copy-paste slip. `Btn_FichierLog_Click` has the right signature but no `Handles Btn_FichierLog.Click`, so the button is never wired to it. Both are one-line fixes.

For the drive side, the server only gives me `Fct_ReadPort` and `Fct_WritePort`, which work on raw byte arrays and return 1 for OK, 2 for busy and 3 for error. If every caller decodes bytes itself, little-endian handling and sign extension get repeated and sooner or later get wrong. So I want one typed read and one typed write on the form, driven by `DataTypes`. They keep the server's 1/2/3 convention and log the index and subindex when something throws, instead of letting the exception escape.

On a read that does not succeed, `Value` is passed ByRef and left alone, so callers can preload a sensible default; "Node n" for the device name is one example.

Several edge cases need care:
- If the server hands back `Nothing`, I turn it into an empty array.
- Strings are ASCII with trailing NULs trimmed.
- Octet strings pass through untouched.
- Integers may come back shorter than their nominal size, so I pad to four bytes with zeros before calling `BitConverter`.
- `Integer8` needs explicit sign handling from the single byte.
On write, `Integer8` is masked to one byte, and the 16- and 32-bit integer types go through `BitConverter.GetBytes`.

Discovery reads the node list from `ConnectedDevicesInProject` in project mode, otherwise from `My.Settings.NodeIDToCheck`. It falls back to node 1 if the list is blank and accepts `;`, `,` or spaces as separators. A node counts as a drive only if the scope minimum sampling time answers, because only drives with a scope respond at 5801. After that I read buffer length, the multi-axis flag, the name from 1008 and the serial number from 1018:04.

The sampling time is divided by 1000 so it sits in `TimeBase` units. This is my inference; it still deserves a check against what the drive actually reports.

The status strip shows the device count or "No device found". Disconnect stops both timers, raises the abort flags for any trigger or buffer read in progress, removes the client reference and aborts the channel factory. It then clears `DeviceList` whether or not the server call succeeded.

Reading the scope configuration walks each drive's mapping entries and fills at most the eight PC channels (`I <= 7`). It skips zero mappings. Each mapping is split into index (high 16 bits), subindex (next byte) and length (low byte).

The mapping carries no type, so I assume a signed signal of that length. That gives "0x0002" for 8 bits, "0x0003" for 16 bits and "0x0004" otherwise. The signal name is a hex index/subindex label until something richer exists.

For the trigger, if `NodeIDAxeTrig` is not among the found drives I fall back to the first one. I read the drive's trigger channel and map it back to a PC channel, defaulting to 1, then select the matching `Cbo_TriggerSource` entry by its "node;channel" tag while `NoEvent` suppresses the change handler.

This depends on other pieces:
- `DeviceStruct`, `DeviceList`, the connection globals and the new `SignalType` field in the channel structure.
- `ReadDevicesTriggerConfiguration`, `ReadDevicesTimeBaseConfiguration` and `UpdateTriggerSources`, which I still need to confirm exist with those names.
- `ScopeChannelsPerDrive` and the scope index constants, which also need a look.

Tests should pin down:
- Decoding of short and negative integers.
- String NUL trimming.
- That `Value` is left unchanged after a busy or error return.
- The three mapping bit fields.
- The eight-channel cap across several drives.
- The trigger-node fallback.
- That clicking the log button now opens the file and the Y label follows the background colour.